The offline-collect code is hard to read because several names mislead. CollectView's static property SetOffLine reads like an action, but it holds a number of seconds. Locals such as str, t, todaySeconds and time hide what they hold, and the pause callback's parameter is called focus. Rename these so the code says what it means, with no change in behaviour.

CollectView exposes a static int SetOffLine. The app-pause handler writes the skipped background time into it before it instantiates the Collect prefab. The name sounds like a setter method, not a duration. I'll rename it to OffLineSeconds. Its one writer, in the Atom namespace, must be updated at the same time, and I should search the project for any other reads or writes. Inside CollectView, str holds the last claim timestamp read from PlayerPrefs, so I'll call it lastTime. The throwaway copy t adds nothing, so SecondTransfrom can be called on OffLineTime directly.

The neighbouring files have the same problem, and I'm fixing them together. OnApplicationPause receives a pause flag, not focus. ReckonTime's todaySeconds is really a PlayerPrefs key, and its time counter counts ticks. In OutLinePanel, the addGold temporary can be assigned straight to AddGolds. None of this should change behaviour. The PlayerPrefs key strings stay exactly the same, so saved data still loads. A quick check that the offline reward and the time text stay the same before and after is enough.